The "where is this contact used" summary labels its groups with section names that do not match the ones the text helpers handle. The helpers turn a section into a Russian prefix such as "Является текущим кредитором в" and a pluralised noun, and any section they do not list gets an empty prefix. The classifier and the text layer need to share one section vocabulary, so that every group of linked procedures or debtors gets the right label. A contact then reads correctly as a current creditor, construction participant, declarant, court, IFNS and so on.

Today the classifier splits a contact's links by repository type. Creditor-registry records are divided by `Queue`: values 11 to 15 inclusive form one group, exactly 100 forms a second, and everything else forms a third. The pieces are joined with `Concat` in that order. Regulation contacts produce five lists: declarants, courts, newspapers, Rosreestr and registry holders. Debtor-side repositories resolve to debtor names with `isProcedure` false. Claimants and control persons resolve through their procedure, and plain debtors are grouped by name without `Distinct`. Each non-empty list becomes a single group through `GroupBy` with a constant `Section` key.

The keys it uses include `CredictorRegistersReq`, `DebtorControlPerson`, `ProcedureOwner`, `DebtorWorker`, `TheClaimants` and `ManagerProcedure`. None of these match the cases the prefix and noun switches are moving to, such as `CurrentClaim`, `Declarants`, `RegistryOwners`, `Workers` and `Debitors`. Those switches return an empty prefix for any section they do not list. So a group keyed with a name they lack shows up unlabelled, or fails to compile once the enum settles on the new names. The fix is to key every group with the member whose text describes that relationship.

I read the mapping from the Russian strings. The 11–15 range is current claims, "текущим кредитором", so it gets `CurrentClaim`. Queue 100 is the construction-participant register, so it gets `LivingQuarters`. The remainder is the main creditor register, `CreditorRegistry`. Regulation contacts map to `Declarants`, `LawCourts`, `Newspapers`, `RosReestr` and `RegistryOwners`. Debtor contacts are "Привязан к", so they get `LinkedProcedure`. Accounts get `DeptorAccount`; the spelling is odd, but that is the member's name and I use it as is. Workers get `Workers`, debtor debts get `Debitors`, and control persons get `ControlPersons`. For plain debtors the contact is the debtor's tax office, "Указан как ИФНС у", so that group gets `Ifns`. `MailOut` and `MailIn` keep their names.

I could keep the old names and translate them in a lookup, or add aliases to the enum. Either way there would be two vocabularies to keep in sync, and that mismatch caused the problem. Keying the groups directly with the members the text helpers switch on keeps one source of truth. The grouping logic stays as it is: the `Queue` bounds, the `Concat` order, `Distinct` on procedure names, and no `Distinct` for debtor names. Only the keys change.

Other code that reads `Section` values, probably the UI or other utilities, needs checking for the retired names. The noun switch needs the same cases as the prefix switch so each group gets its plural ending. Alongside this, the repositories' `GetById` calls to `DbCommands.Select` use `limit:` where they used `top:`. That is unrelated to sections, but it lands in the same sweep.

A test should create a contact linked at queues 11, 15 and 100, and at 10 or 16. It should check that 11 and 15 fall under `CurrentClaim`, 100 under `LivingQuarters`, and 10 or 16 under `CreditorRegistry`, in that order. It should also check that an empty bucket produces no group at all. For each repository type it should assert the key and confirm the prefix is non-empty. Debtor names should stay non-distinct under `Ifns`.